Editing an existing dispense, booking a dispense, or editing the products on a prescription or dispense looks successful but saves nothing. The dialogs close as if the save worked, yet the changed fields never reach the service. Saving an edit should send exactly the properties the user changed since the dialog opened. For products, that means each edited product's own changes. Users currently lose their edits without any warning.

While in these dialogs, the MudBlazor attribute and option names they use also need to be brought in line with the library's current API.

Every edit save path in DispenseDialog builds its change set with ObjectDiffGenerator.GetChangedProperties. For the Booking and Edit operations it passes DispenseData as both the old and the new object. In HandleDispenseProductsOperation each edited product is diffed against itself, with IsInvalid excluded. PrescriptionDialog does the same for its edited products. An object compared with itself has no differences. So EditDispense and EditDispenseProducts receive empty dictionaries, and the service likely reports success while nothing changes. The cause is simply that no "before" state is kept. The bound models are edited in place, so by the time Save runs the original values are gone.

The fix is to take a snapshot when the dialog opens. In OnInitialized I clone DispenseData. I also clone the Product of each entry in DispensedProducts into a separate list, and keep both as fields. Save then diffs the snapshot against the live object. For products I look up the snapshot by EntryId, because the list may have been reordered, or had entries added or marked for deletion, so the positions no longer line up. PrescriptionDialog gets the same treatment: clone Products in its OnInitialized and match the snapshot by EntryId in the edited-products branch. That file needs a local alias for PrescriptionProduct, since the name is otherwise ambiguous there. Both files need Velranex.Core.Shared.Helpers, probably for Clone or the diff helper.

I could re-fetch the originals from the service at save time, but that costs a round trip and could diff against someone else's concurrent change rather than what this user saw. I could also track dirty fields in the form components, but that would spread change tracking across many inputs. A snapshot at open time is local to the dialog and fits the existing diff helper's two-argument shape.

The edge cases:
- Clone must be deep. If it only copies the top level, nested objects such as the doctor or code/name pairs stay shared, and edits to them still produce no diff. I need to check how Clone is implemented for DispenseData and the product types.
- FirstOrDefault returns null for an edited product with no snapshot. That should not happen for entries that existed when the dialog opened, but I need to confirm how GetChangedProperties handles a null old value.
- The IsInvalid exclusion stays as it is for dispense products.
- Create and new-product paths don't diff, so they are unaffected.

In the same pass I am moving the dialogs to the newer MudBlazor names:
- DisableElevation=true becomes DropShadow=false.
- DisableBackdropClick=true in DialogOptions becomes BackdropClick=false.
- DisableSidePadding=true on MudDialog becomes Gutters=false.

The intent of each setting is unchanged. The backdrop must still not close the dialog, because the comment there relies on Save or Cancel being the only ways out. Other components using these attributes will need the same update for the build to pass.

A test should pin down the diff behaviour. Clone a PrescriptionData or product, change one property on the live copy, and assert that the diff against the clone contains exactly that property. A second case should show that an unchanged copy yields an empty dictionary. A third should change a nested value, which guards the depth of Clone. The excluded-property case for IsInvalid is also worth a line.